The annotation converter code no longer builds. It refers to annotation types by names the shared enum no longer uses, such as Circle, Square, FreeArrow, Highlighter, StrikeThrough, Underline, BasicMarker and BasicPen, while other parts of the app use yet other spellings. Please move the base annotation converter to the current type names without changing its XFDF output: the same subjects, element names and colour alpha for each kind of annotation. Also make every converter the factory returns support converting to and from XFDF through the shared base, so callers never need to know the concrete class.

BaseAnnotationConverter is a plain, instantiable class. It holds PageHeight and CurrentAuthorEmail and has helpers that build the XFDF pieces. getColorString turns opacity into an alpha prefix and forces "66" for a text highlighter at full opacity. getSubjectName maps types to "Vorm", "Lijn", "Highlight", "Strikethrough", "Underline", "Note" and "Pen", and a second switch maps types to the XFDF element names "circle", "square", "line", "highlight", "strikeout", "underline", "text" and "ink". All three branch on enum members like AnnotationType.Circle, Highlighter and BasicPen. The enum now uses Ellipse, Rectangle, Line, Arrow, Squiggly, TextHighlight, TextUnderline, TextStrikethrough, FreeText, Note, Pen, Highlight and Unknown. That is how the pdftron mapping in SharedUtilityFunctions and the converter factory refer to it now, so these switches no longer compile.

The renames have to keep each annotation's meaning. Changing the spelling alone is not enough. pdftron type 8, the text highlighter, becomes TextHighlight, and 9 and 11 become TextUnderline and TextStrikethrough. The freehand marker, BasicMarker, becomes Highlight, which the factory sends to the ink converter. Circle becomes Ellipse, Square becomes Rectangle, FreeArrow becomes Line and BasicPen becomes Pen. The two highlight kinds are the easiest place to go wrong. The "66" alpha override must follow TextHighlight and not the new Highlight member. Otherwise the ink marker would start getting a translucent alpha it never had, and text highlights would come out opaque. Both kinds still get the subject "Highlight", but TextHighlight maps to the "highlight" element and Highlight maps to "ink".

The doc comments need the same treatment. The getSubjectName comment names ArrowLine, Arrow and AdvancedPen as unlisted types. Under the new mapping, the old ArrowLine case and type 12 both produce Arrow, and type 10 now produces Squiggly, so the comment should name Arrow and Squiggly. The getColorString comment should say TextHighlight.

For the second part of the task, the factory hands back a converter chosen by type. Its return type is probably BaseAnnotationConverter, so the conversion methods have to be reachable through the base. I will make the class abstract and declare abstract ToXFDF(PdfAnnotation) returning XfdfPdfAnnotation and FromXFDF(XfdfPdfAnnotation) returning PdfAnnotation. An interface would also work. But the base already carries the shared state and protected helpers every converter uses, so an abstract class keeps the contract and the helpers together. It also stops anyone from creating the base by itself, which would have no conversion logic anyway.

Each derived converter still needs a look: TextSelect, Shape, Line, Note and Ink. Each must have methods with exactly these signatures and mark them override. A mismatch will fail to build. Any other place that constructs BaseAnnotationConverter directly will break once the class is abstract and should be checked. I will also search the rest of the project for the old enum names, since other files are probably moving to the new names at the same time.

Tests should check, for every type, the subject string and the XFDF element name. They should include the Highlight and TextHighlight pair, and Arrow and Squiggly falling through to "Unknown" for the subject. For colour, a TextHighlight at opacity 1 should give the "66" prefix, while Highlight and Pen at opacity 1 keep "ff". An opacity of 0.4 should give "40", and a missing colour should give "000000". A factory-level test should call ToXFDF and FromXFDF through the base reference for each supported type, to confirm the right converter's override runs.